Several filtered lookups in this MS SQL data-access class build their query text by pasting user-supplied filter values straight into the statement. When a value contains a single quote, such as a name like O'Brien, the statement breaks and the lookup fails or returns the wrong rows. The text values used in these filters (the column-value filter and the four filter types that take one or two values) should be handled so that any entered text, quotes included, is matched literally and the query runs normally.

Right now each of these branches checks the filter type, reads one or two values from `filterValues` with `ValueConverter.Str`, and concatenates them between fragments from `StringTable.jj` together with `Users.CompanyID`. The result goes to `dataTier.ExecuteDataTable` or is stored in `strQuery` for later. `Str` only converts the value to a string, so whatever the user typed lands verbatim inside the statement's literal. A quote character ends the literal early and the rest of the statement no longer parses as intended.

`ValueConverter` already has `StrDBSafe`, which probably exists for exactly this case by escaping quotes for embedding in a database literal. I still need to confirm what it does with null or DBNull so these branches behave as before when a value is missing. Using it keeps each branch's shape intact and touches nothing beyond the value reads. Converting every branch to parameterized commands would be the more thorough fix, but that means checking whether `dataTier` accepts parameters and rewriting the query fragments. That is a much larger change than making these lookups stop breaking on ordinary input.

The scope is only the values that go inside literals. In the column-value branch that is `columnValue`, and in the other four branches that is every read of the two value keys, including both reads in the branches that use two values. The reads that pick the filter type stay on `Str`, because they are only compared against constants and never concatenated. `columnName` also stays on `Str`. It fills an identifier position, not a literal, so quote-doubling is not the right treatment for it. Whether that name is checked against a known column list still needs a look, separately from this change.

Edge cases: values with several quotes, a value that is entirely a quote, empty strings, and missing keys in `filterValues`. If `StrDBSafe` maps null to something other than an empty string, a branch could change its results. I should also check whether other branches in this method, or the callers, escape these values before passing them in. If they do, escaping again would double the quotes and break matching.

A test should run each affected filter type with a value containing an apostrophe. It should confirm the query executes without error and returns exactly the rows whose stored value contains that apostrophe. It should also confirm that plain values still return the same rows as before and that empty values behave unchanged.